The CUSCAR BGM parser rejects any reference qualifier other than "HWB" in the document/message number component, so messages using "ACD" fail with an invalid-C506 error. Those messages must parse. A split number carried as a third subcomponent must also be kept instead of dropped.

Right now the BGM parsing splits components[5] with EdiSplitter.SplitElement and throws an EdiMessageException using XComponentIsInvalidForYSegment for C506/BGM unless the first part is exactly "HWB". It then takes hwbNumber[1] as the house bill number and ignores everything after it. Partners who send "ACD" therefore get the whole message rejected. Any third subcomponent is also lost.

I'll accept both "HWB" and "ACD" and keep throwing for any other qualifier. m_HouseBillNumber should only be set when the qualifier is "HWB", because an ACD reference isn't a house bill and shouldn't fill that field. For either qualifier, if a third subcomponent exists and isn't empty, I'll store it in m_SplitNumber. I check the length first so two-part values don't index out of range. The assumption that hwbNumber[1] exists for HWB stays as before. I still need to confirm that m_SplitNumber is declared and exposed through a property. Tests should cover:
- HWB with and without a split number
- ACD leaving the house bill unset
- an empty third part
- an unknown qualifier still throwing